Event handlers declared inside an EjsPager through its PagerEvents tag never fire. The pager's ChildContent is never rendered, so the Click, Created and DropDownChanged callbacks are never registered. Users need these handlers to run, and the pager needs to tell the client which events are subscribed.

Today EjsPager's BuildRenderTree renders the license component, some whitespace, and then an empty div that carries the ID and the e-blazor-hidden class. ChildContent is never placed in the render tree. A PagerEvents tag nested inside the pager is therefore never instantiated and can never reach the pager to register its callbacks. Its Click, Created and DropDownChanged properties are also plain auto-properties, so even if it rendered they would only store values locally. I'll render ChildContent inside the hidden div, wrapped in a CascadingValue<EjsPager> whose Value is this. The events component can then pick up its parent through the cascade. Keeping it inside the hidden div means the tag adds no visible output. The cascade has to be an actual CascadingValue wrapper; a plain RenderFragment call would give the child no way to find its owner. On the events side, each property's getter and setter must route through GetEvent/SetEvent under the camel-case names, such as "click". I still need to check that those helpers resolve the cascaded pager.

The test should render EjsPager with a PagerEvents child that binds Click and Created. It should check that the ejsInterop.initialize call lists "click" and "created" in its event-name argument. Then, after Trigger("click", …), it should confirm that only the click handler ran.